The market-watch bulk deal form still imports the old LorvaDex_* exchange and feed namespaces, sits in the SolveLia namespace, and takes the old LorvaDex-named block deal info type. The rest of the UI is moving to the TickerPlant naming, with feed namespaces under TickerPlant_* and forms under TickerPlant_UI. Left as it is, this form stops compiling and drifts out of its partial-class and base-form group. It should follow the new naming and build with the rest of the UI. The equity block deal handling must behave exactly as it does now.

Right now this file opens with a long run of using directives for the per-exchange and per-feed libraries, all named LorvaDex_something: BSE, NSE, MCX, MCX_SX, PreciousMetal, Common, CMOTSNews, and so on. The form class CFrmMarketWatchBulkDeal is declared in namespace SolveLia and derives from frmUIBaseAsync. Its ProcessEquityData method takes a CLorvaDexBlockDealInfo. According to the doc comment above it, the method checks a bulk deal against the configured quantity and value minimums and returns 0 when the deal is handled or skipped, and -1 on a key-creation failure or a caught exception.

The need is a naming migration, not a logic fix. The other forms I am touching, CFrmPrimaryIssuances and CFrmOptionChainReq, get the same treatment. Their imports move to TickerPlant_*, they move into TickerPlant_UI, and their type references follow the pattern: CLorvaDexMCXTouchline becomes CTickerPlantMCXTouchline, and qualified calls go through TickerPlant_Common. If this form keeps SolveLia while frmUIBaseAsync and its siblings move, or keeps importing LorvaDex_* namespaces that the libraries probably no longer expose, it will not build. So this file has to move in the same step as the others.

I am doing a straight rename and not adding aliases, which would let old and new names live side by side. The other files show the team renaming every import outright, and a mix of names in one UI assembly would only confuse the next reader. The rename is not a blind text replace, though. Several targets differ in more than the prefix. MCX_SX becomes TickerPlant_MCX_SE and PreciousMetal becomes TickerPlant_PRECIOUSMETAL. The spread-symbol import elsewhere becomes Tickerplant_SpreadSymbol, with a lowercase p. I have to copy these exactly, because a search-and-replace on the prefix would produce names that probably do not exist.

Two imports in this file keep their old names: LorvaDex_CSV and LorvaDex_LogOut. I am leaving them alone because they do not follow the pattern of the libraries being renamed, and changing them would likely break the build. Whether those namespaces really still carry the old prefix still needs a look before I commit. The parameter name f_objLorvaDexBlockDealInfo also stays as it is. It is a local identifier, so keeping it avoids touching every use in the method body and keeps this change about types and namespaces only. FennoRel and RTF_To_HTML are unaffected.

Beyond the imports, the namespace declaration changes to TickerPlant_UI and the method signature takes CTickerPlantBlockDealInfo. Every other partial part of CFrmMarketWatchBulkDeal, including the designer file, has to move to TickerPlant_UI at the same time, or the compiler will see two unrelated classes. Any fully qualified LorvaDex_ references deeper in the method bodies, like the qualified CErrorLog calls in the sibling forms, need the same update. Resource and .resx lookups keyed on the old namespace probably need checking as well, since form resources are usually resolved by full type name.

As for testing, the main check is a clean build of the UI project with no leftover LorvaDex_ references except the two I am deliberately keeping. Beyond that, a test of ProcessEquityData should feed in block deals above and below the quantity and value minimums. It should confirm that the return values are unchanged, 0 for handled or skipped and -1 for the failure paths, and that the form still opens with its resources loaded.